Across the test project, waiting for asynchronous state is done several ways: a polling helper inside the core tests, another inside the repair tests that other classes borrow, and hand-written deadline loops. I want one shared waiting helper for every test class, so timeouts behave the same everywhere.

Today the core tests file defines an internal static Wait class. Its Until method polls a condition every 50 ms until a deadline, with 5000 ms by default. Its Callback method wraps a callback-style call in a TaskCompletionSource and asserts that an answer arrives within 10000 ms. RepairTests also has its own WaitFor that does the same polling, and a firmware-list test calls it as RepairTests.WaitFor. The discount and reset-page tests write their own DateTime loops. Having the helper live in one test class and a copy live in another makes the other classes depend on those test files. So I am moving Wait into the shared test-support file next to TestConfig.

Moving it means adding the System.Threading.Tasks using there for TaskCompletionSource. Then I delete WaitFor and point every caller at Wait.Until. I pass the same timeouts the callers already use (10000, 20000, 5000). The hand-written loops become Wait.Until calls. Those calls still ignore the result, as the loops did, so the assertions after them report the failure. No test behaviour should change. The point to check is that everything compiles and the existing tests still pass.